When no template image is configured, pending-sale tickets print through a separate older routine from the one used when an image is set. We want a single routine behind both, as sale tickets already do, so their output stays consistent.

The pending-sale dispatch works in three steps. Wide mode wins first. If neither PrintTemplate.WmImageSource() nor SkImageSource() is set, it calls PrintPendingSaleJs inside Task.Run. Otherwise it calls PrintPendingSaleSync on the calling thread. So two different routines build the same narrow ticket, and the only thing that picks between them is whether an image exists. The sale dispatch now runs PrintSaleSync on a worker task for the no-image case. The "Js"-named print methods are probably being folded into the Sync versions. I will point the no-image branch at PrintPendingSaleSync, still fired through Task.Run so the caller does not block. I will also fix the summary comment and drop the System.Collections.Generic using, which this file no longer needs.

The main risk is threading. PrintPendingSaleSync has only run on the caller's thread until now. I still need to check that it does not rely on UI-thread-bound objects or a dispatcher when it runs on a pool thread, and that it handles the null-image case cleanly. A test should pin down three things. With both image sources null and a non-wide mode, the ticket goes through PrintPendingSaleSync. With an image set, printing still happens synchronously. Wide mode still overrides both.